When a layout is restored before the symbol info service is ready, the sheet subscribes an anonymous handler to the service's ready event. That handler is never detached. It stays attached after it runs and after the sheet is disposed, and restoring several times stacks handlers that all fire. Each restore should apply exactly once, using the latest layout, and a disposed sheet should not react to the service.

Today, when the service is not ready, the layout-restore path attaches a lambda to symbolInfoService.ServiceReady that calls ApplyLayoutSettingData with the captured layoutSettingData. Because it is an anonymous lambda, nothing can remove it. Every later ServiceReady raise reapplies that old layout, and each extra restore before readiness adds another handler. The dispose path only removes SymbolInfoUpdate from symbolInfoService, so the service keeps a reference to the sheet through the lambda and may call into a torn-down instance.

I'll use a named handler, SymbolInfoService_LayoutReady, and keep the pending layout in a field. The restore path removes the handler before adding it, so at most one is attached, and the last layout stored wins. The handler detaches itself first and then applies the pending data. Dispose also removes it, along with SymbolInfoService_ServiceReady, which is presumably attached elsewhere. Removing a delegate that is not attached does nothing, so these calls are harmless.

Tests should check that repeated restores before readiness apply once and use the newest layout, that a second ServiceReady raise applies nothing, and that raising after dispose does not reach the sheet.